The using block at the top of this Ranorex.Controls source file has piled up namespace imports that nothing in the file needs any more. They clutter the header and hide the real dependencies of the file. The file should import only what it uses and still build and behave exactly as before.

The header of this file imports a long list of Ranorex namespaces. Several of them seem to be leftovers that nothing here references any longer: Ranorex.Core.Wpf, Ranorex.Core.Code, Ranorex.Core.REPO, Ranorex.Core.Testing.Data, Ranorex.Libs.Configuration, Ranorex.Controls.VirtualControls, Ranorex.Controls.Configuration, Ranorex.Core.Dpi and Ranorex.Controls.Sorting. I'm pruning them as part of a wider import cleanup across the Ranorex.Controls files. In some of those other files, a simple name would otherwise be ambiguous, so they get explicit aliases such as DateTime or TabPage pinned to the System types.

Before I remove a namespace here, I need to check that no type, extension method or attribute in the body still resolves through it. Extension methods are the easy thing to miss, because a call site never spells out the namespace. The opposite risk is worth checking too: an ambiguity that the extra imports used to mask shouldn't turn into a different binding once they're gone. Behaviour doesn't change, so a clean build with no new errors or ambiguity warnings is the test that matters.